When a ScrollList holds few items, its computed scroll limit can go negative, so the list snaps its content above the starting position and leaves an empty gap at the top. Short lists should stay at the top and never scroll past their origin.

Right now `_yMax` is set to `Mathf.Clamp(this.count - max, 0, max) * size` minus 60. When `count` is at most `max`, the clamp gives 0 and `_yMax` comes out at -60. When only a row or so overflows and `size` is small, the result is also negative. The check `m_transform.localPosition.y > _yMax` then passes at the resting position of 0. The transform is moved to a negative y, and `panel.clipOffset` is set to `-_yMax`, which moves the clip window the other way. The list is pushed off its starting point.

My fix is to floor `_yMax` at 0 with `Mathf.Max`, so the top of the list is always a valid position. Changing the clamp bounds would not be enough, because the subtraction of 60 happens after the clamp. The comment should also say the limit never goes below 0. A test should check that when `count` is at most `max`, a list at y 0 stays at 0 with a zero clip offset. It should also check that a larger count still gives the same positive limit as before.